Toolbar background images now default to ImageBackgroundOrigin.ControlRectangle, which positions them against the whole control rather than its client area. Unset origins should anchor to the client area. Separately, error message boxes raised by toolbar and designer code should be shown with an explicit, null owner.

When ImageBackgroundOrigin is requested and has not been set on the appearance, the default-resolution code fills it with ImageBackgroundOrigin.ControlRectangle and clears the flag from requestedProps. That is the cause of the placement: with no explicit value, images are laid out against the control rectangle rather than the client. I'm changing only the fallback value to ImageBackgroundOrigin.Client. The HasPropertyBeenSet guard stays, so an origin the user set explicitly still wins. A test should resolve an appearance with no origin set and expect Client, and another with an explicit origin should expect that value back.

The catch block that reports an exception calls UltraMessageBoxManager.Show with just the message and caption. I'm moving it to the overload that takes an owner first and passing null, so the owner is explicit. Two design-time catch blocks use the same pattern and get the same edit. Other Show call sites across the project probably need a look so they stay consistent.